Uploading a DRAFT file with a closing-document type chosen currently makes it the case's closing document of that type. The Closing Documents tab downloads from the FINAL folder, so it then points at the wrong file. Only FINAL uploads should set or replace a case's closing document.

Right now frmDocumentUpload registers the upload as the case's closing document whenever cmbDocumentType has a selected value. If the case already has an uploaded document of that type, it replaces it, checked through documents.getUploadingDocumentCount(caseId, docTypeId). The category plays no part in that choice, yet the file itself goes under "/DRAFT/" or "/FINAL/" depending on documentCat. A draft can therefore overwrite the closing-document record while the tab goes looking for the file in FINAL.

The fix is to add documentCat == "FINAL" to the condition that guards this block. I'm not clearing or disabling the type combo for drafts, because it probably still matters for the document's own record. I'm updating the class summary to match, since it describes when the closing-document record is written.

The test helper should take a category argument. A test should upload a FINAL file first, then a draft of the same type, and check that ms_uploading_document still points at the FINAL upload's case_details_id.